When a business party's ledger account is changed while it is being saved, its existing postings keep pointing at the old ledger. So do postings where it is the contra party. Balances and reports then split across two ledgers. Saving a ledger change should move those existing postings to the new ledger, for both roles.

The sub-query registry builds named SQL templates with numbered placeholders, for example the daily sales limit insert keyed by SavePartyDailySalesLimit. Nothing registered here touches EtTransactionMaster when a party's GL changes. Existing rows keep their GLID and ContraGLID. I'm adding an UpdatePartyGLInTransaction entry that takes the party ID as {0}, the old ledger as {1} and the new one as {2}. It runs two updates in one statement: GLID for rows where the party is PartyID, and ContraGLID for rows where it is ContraPartyID. Each update is also filtered on the old ledger value. That way rows the party already posts to some other ledger are left alone, and running it again is harmless.

The enum value has to exist in LANRERIASetQuerySubType. The SaveUpdate_BusinessPartner path probably needs to call this only when old and new GLID differ, and that still needs a look. A test should seed postings in both roles, including one on an unrelated ledger. It should confirm that only the matching rows move, for each role.